While a check or a change is already running, the dashboard's buttons still look clickable. A click on the main action, the apply-mode button, the policy grid, the approval confirmation or the service install row is then ignored without any message, so users think the window is broken. These controls should be enabled only when an operation can actually start, and become clickable again once the running one ends.

Today the window only mirrors the model. When it renders, it sets the action button's enabled state from model.ActionEnabled. The shared interaction guard refuses to start a second inspection or mutation while one is in flight, but that refusal is silent. Nothing ties the controls to the guard, so apply-mode, the policy grid, approval confirmation and the service buttons stay enabled throughout. The guard is getting a Changed event, raised when TryBeginInspection or TryBeginMutation succeeds and on End. So I can put all the control state in one place, AllowOperations. It reads interaction.CanStart, and I call it both from the render path and from that event. That beats sprinkling Enabled toggles around each click handler, which would miss background inspections started elsewhere.

The action button has to combine two conditions: the guard is free, and the last rendered model, probably held in view, allows the action. Before the first render, view is null, so the button stays disabled. For the service row I disable the parent container rather than each button, so each button keeps its own state when the row comes back. The event can fire after the window closes, so I return early when IsDisposed. I still need to check which thread calls End. If it runs on a worker thread, the handler touches controls off the UI thread. A test should hold the guard and assert every listed control is disabled. After End, the controls should be enabled again, with the action button still following ActionEnabled.